The calibration tests use two names for the same thing. The form's field is the end value (endValueTextBox2, endValueTextBox13), but the test helper's parameter, its doc comment, the comment over the channel tables and one test name call it the "second value". The tests should say "end value" everywhere, so a reader can match them to the form without a second look.

The Calibrate helper types the start value at a raw reading of 100 and clicks the first button. It then types a value into boxes[4] at a raw reading of 300 and clicks the second button. The channel tables list boxes[4] as endValueTextBox2 and endValueTextBox13, yet the helper names its parameter `second`. Its summary talks about "the second value", and so does the comment above ChannelTwo. The test SecondValueNotANumberLeavesTheChannelUncalibrated follows the same wording. So the tests speak of a "second value" that the form never names, and that makes them harder to read against it. I'll rename the parameter to endValue, update both comments and rename the test to EndValueNotANumberLeavesTheChannelUncalibrated. I'm not changing the form's field names, because the tests should follow the form and not the other way round.

No behaviour changes. The same boxes are filled with the same values at the same readings, and the assertions stay as they are. I still need to check every caller of Calibrate. Any that pass the argument by name as `second:` would stop compiling, and any other tests or comments that say "second value" should be updated too. Renaming a [Fact] method changes its name in test reports, which is fine. The existing tests already pin down the behaviour, so they only need to build and pass as they do now.